The commodity history report (v_商品历史进销) that shows running stock balances no longer fits the shared libraries. Goods lookup, the date-range picker, goods-category and goods objects, dataset access, decimal conversion and rights checks have all been reworked elsewhere. The old calls this form uses, such as db_Goods.fun_获取商品信息, RightFun.fun_判断权限 and the ToDecimal extension, are gone or renamed. The form must build against the current APIs and still give the same figures: opening quantity, amount and untaxed amount before the start date, then running 结余 and 未税结余 per row, each shown only to users with the right permission.

Today this form finds the selected goods with Parameters.db_Goods.fun_获取商品信息 and reads the start date from dtp_日期.Value1. It then builds a query on v_商品历史进销 for rows dated before that start date. The category filter uses _oGoodsType.s_Db保存表名 and the goods filter uses _oGoods.i_Id. The dataset comes from new Parameters.db_Goods().fun_获取数据集. After that it walks _dt_临时数据 and reloads opening figures when the 商品条码 value changes. It takes the opening numbers from column positions 1, 2 and 3 of the first history row and adds each row's inward amounts and subtracts its outward amounts. When Is_计算全部行 is false it stops once i is past 50. None of this logic needs to change. Only the calls it rests on have moved.

The sibling report forms and the finance form are being moved to the same new surface, so I'll follow them. Goods come from Parameters.biz_Goods. The date picker exposes _BeginDate. Raw SQL goes through Frame.Database.base_db.dbFunction.GetDataSet. Decimal conversion uses Frame.DataType.decimal_from_obj. Rights go through Parameters.biz_Right.os_NowOperatorRights.HaveRight. I could add a dedicated select method on db_Goods, as one sibling form does for its query. But this form builds a plain SQL string against a view, so the generic GetDataSet is the smaller step and keeps the SQL readable where it is used.

Some of the mapping needs care. The old category filter compared 商品类别 against s_Db保存表名. The new category object has 名称, and I still need to confirm that the view's 商品类别 column holds that name and not a code. The goods key maps from i_Id to 商品ID, which the sibling form also uses. For the barcode comparison, I'll replace Frame.BaseFun.get_Fun_比较两个值 with string.Equals. Before that I must check what the old helper returned, because the comment under the branch says it fires when the goods change. For the rights check, the old call passed the user number and "金额查看" explicitly. The new object already knows the current operator but takes two strings. Elsewhere the first is a module such as "库存". The right module name for 金额查看 is unclear and needs a look at how that right is registered.

On edge cases, history cells may be DBNull. Whether decimal_from_obj returns zero for null, as the old extension probably did, is something to confirm. Otherwise the opening balance could throw or go wrong. The rows for 入库金额 and 出库金额 still go through Convert.ToDecimal on ToString. An empty cell there would still fail, and I'm not changing that path. With no history row, the balances still start at zero. The column-existence guard means recalculating the same table must not add 结余数量 twice.

Other forms in Query, Finance and Stock are being migrated together. Any leftover reference to db_Goods.fun_获取数据集, RightFun or the ToDecimal extension elsewhere will break the build, so I'll search for them.

A test should pin down several things. Opening figures for a goods item with prior history should match the before-start-date totals from the view. A goods item without history should start at zero. Running 结余 and 未税结余 should follow the in-minus-out arithmetic to two decimals. The 50-row cutoff should hold when Is_计算全部行 is false. 未税结余 should stay empty without _IsHave_进价利润查看权. 结余 should stay empty for an operator who lacks 金额查看.